The tournament screen does redundant work and hides an assumption. Every time it enables or disables the Fight button it looks the Button component up again. The model-shader helper takes a needless detour from a child Transform to its GameObject and back. The stat bars divide by a hard-coded 10 instead of the game's real maximum stat level. I want this cleaned up without changing behaviour: the Fight button is referenced directly, and the bars scale from the same maximum the XP system uses. That keeps the tournament and arcade bars consistent if the cap ever changes.

Right now the screen toggles the Fight button in several places. These are OnEnable, the tutorial gate, EnableFightButton, both branches of the David/Monty selection, and the re-check after every click. Each one calls fightButton.GetComponent<Button>().interactable. That means the field is probably typed as a GameObject or some other component, and every toggle pays for a component lookup. Only the Button is ever used, so the cleaner form is to make the field a Button and assign interactable on it directly. The logic stays exactly as it is: true on open, false while the tutorial is unfinished, and otherwise gated on HasEnoughCoins(500).

Retyping the field has one consequence outside the code. The serialized reference in the scene or prefab has to resolve to a Button. Unity usually keeps a GameObject reference when the field type becomes a component on that same object, but I still need to check the inspector. A null there would throw on the first OnEnable. I also need to search for any other code that reads fightButton expecting a GameObject, for example calling SetActive on it. That code would now need fightButton.gameObject.

In SetShader, the renderer lookups go GetChild(playerNum).gameObject.transform.FindChild(...). GetChild already returns a Transform, so the trip out to the GameObject and back does nothing. I'll call FindChild straight on the child. The paths under Model/Model/Geometry stay the same, and so does the .material behaviour of giving each renderer its own material instance. I'm keeping FindChild rather than switching to Find so the cleanup doesn't pull in an API change.

The real content change is the stat bar target. It currently divides by the literal 10.0f, and the arcade screen does the same with an integer 10. Both encode "stats max out at 10" separately from wherever the level cap really lives. I'll divide by PlayerXPSaveSystem.maxLevel in both screens so the bars follow one source of truth. I should confirm that maxLevel really is the stat ceiling, probably 10, and that it isn't an integer that would make integer division a risk. ToSingle already yields a float, so the result stays a float either way. The existing comment describes a 0-to-10 scale. It stays accurate only while maxLevel is 10, so I'll reread it once I've confirmed the value. I'll also fold the separate targetAmt declaration into its initialiser.

The other edge cases are mostly carried over unchanged. A stat above maxLevel would push the fill target past 1, exactly as a value above 10 does today. Image fill clamps visually, but it's worth knowing. A maxLevel of zero would produce infinity or NaN, which I don't expect, but I'll check how the constant is defined. The animation itself stays the same: rate 2.0 and t running to 1.

The same cleanup pattern should run across the other UI screens. That means direct Image and Text references where fields are retyped, dropping redundant casts after AddComponent and GetComponent, and removing unused locals. A test or manual pass should check four things. Fight is interactable only with the tutorial done and at least 500 coins. It is re-evaluated after switching between David and Monty. Stat bars for both fighters fill to value divided by maxLevel. The shader swap still lands on the body, glove and shorts renderers of the selected child.